Several cell-reading helpers in this class copy the string they have just built into a second local variable and return that copy. It is noise that hides the intent and draws analyzer warnings. The returned value should come straight from the string it is built from, with behaviour unchanged.

In four helpers, each one checks the cell value, converts it with ToString into strDate, assigns strDate to a local named date, and returns date. Otherwise each returns null. The extra local adds nothing. It is a plain string alias, so returning strDate directly gives the same value and the same null fallback. I am keeping strDate as is rather than also inlining cellValue.ToString(), because the name still tells the reader the value is a date string. This matches the same redundant-local cleanup happening in sibling classes.

There are no edge cases beyond what already exists. The null branch and the guard conditions stay untouched. No callers need changes because signatures and return types are unchanged. An existing test, or a quick one, should confirm that a populated cell returns its ToString text and that the fallback path still returns null.